Scope channel curves decoded from a data frame come out wrong. The sample count in the header is read with its bytes in the wrong order, and curves after the first land at the wrong offsets whenever that count is below 601. Curves should decode the same way the per-channel accessor does.

The method that builds a curve reads the sample count from bytes 5 and 6. It treats byte 5 as the high byte, but the constant names (INDEX_DATA_SIZE_LSB and INDEX_DATA_SIZE_MSB) say byte 5 is the low byte. So a count of 601 is misread as 22786 and then clamped back to 601. The test assertion for the frame builds the count with byte 5 shifted high, which disagrees with the constant names. I swap the shift so msB goes high and lsB low. The existing clamp (negative goes to 0, upper bound 601) still guards against bad values.

The second fault is the channel stride. It multiplies by dataSize, while GetChannelData strides by the fixed 601 slots. If a header reports fewer samples, curve 1 and later would read the wrong slots. I stride by NB_MAX so the layout matches, and keep dataSize only as the loop count. A test should check that a frame with count 601 in little-endian gives 601 samples, and that a smaller count still reads channel N starting at N×601 values.